When the boss missile sector skill is configured with only one circle, the timing between missile waves is computed by dividing by zero. Missile spawn delays become infinite or NaN, so missiles never fire or behave erratically. A one-circle setup should fire normally.

In SkillBossMissileSector, both the loop over firePoints and _CreateOneMissiles compute a per-circle interval as duration divided by (circleCount - 1). When circleCount is 1, that divisor is zero. With float math this gives Infinity, or NaN if duration is also zero. The value then feeds a WaitForSeconds on a Random.Range between time and time plus cirleTime times 0.25, which would probably stall the coroutine or pass in a meaningless delay. A circleCount of 0 would make the divisor negative, which is also wrong.

I'll clamp the divisor with Mathf.Max(1, circleCount - 1) in both places so the two calculations stay identical. I'd rather do that than add an early return or a special case, because a single circle should still fire. With one circle, the interval simply becomes the whole duration, and multi-circle timing does not change. A test should check that circleCount of 1 gives a finite delay and that counts of 2 or more match the old spacing.